When a `new` expression is compiled and some argument is only known as `object`, the constructor is still fixed at compile time if one can be chosen by casting that object argument. The wrong overload can then be called, or a cast can fail at run time. The constructor should instead be chosen on the arguments' runtime types, as it already is when no constructor matches at compile time.

The constructor-folding code takes the late-bound route only when `constructor == null`, and only when dynamic resolution is not turned off on the outermost scope. When that route is taken and some parameter passes `ValueIsObject`, every argument is boxed to object. The boxed arguments go as one array to `DynamicConstructor<T>`, closed over the target type. There, candidates are resolved through `IsApplicableDynamic` and `PickFirstCandidate`. If the static resolver finds a constructor only by treating an object-typed argument as castable, `constructor` is non-null. Then we bind statically to an overload that the real value may not fit. `bestMember.IsAmbiguous` probably marks exactly that situation, so I'll widen the condition to `constructor == null || bestMember.IsAmbiguous`.

This reuses the existing dynamic path instead of adding a runtime cast check to the static one. The `ValueIsObject` guard stays, so an ambiguous pick with no object argument presumably still falls through to the code after this branch. I should check that `bestMember` is non-null whenever `constructor` is non-null, since the condition reads `IsAmbiguous` exactly then. A test should pass an object-typed argument to a type with overloads on distinct types and assert that the overload matching the runtime type runs.